The attribute-based property cache can misbehave when several threads use it at once. For each object type it keeps an inner table keyed by attribute type, and lookups read that table with no lock while another thread may be adding to it. A plain dictionary does not support reading during a write, so a lookup can fail or give wrong results under load. Concurrent lookups and first-time population need to be safe, without making every read wait.

Today the outer cache is a ConcurrentDictionary keyed by object type, but each value is a plain Dictionary keyed by attribute type. New entries go into that inner Dictionary only under _innerLockObj, after a recheck of ContainsKey. The existing comment says the reads take no lock, and Cache[objType].ContainsKey(key) runs outside the lock. That is the bug. A Dictionary makes no promise when one thread reads it while another calls Add, because a resize or bucket update can be under way. Locking the write side alone does not cover a lockless reader.

One fix would be to take _innerLockObj for reads as well. That would serialize every lookup on the hot path just to guard a rare write. I would rather make the inner table a ConcurrentDictionary too, so the lockless ContainsKey and indexer reads are supported. I keep the lock and the recheck, but their job changes. They no longer protect the data structure. They stop two threads from reflecting over the same type and attribute and building the same list twice.

Two things change with the type. ConcurrentDictionary has no public Add, so the collection initializer that seeds the first entry has to use indexer syntax, and the later insert should be TryAdd. Behind the recheck, TryAdd should never see a duplicate, but it also cannot throw if one turns up. The comments about the lock and about Add throwing need rewording to match. A test should start many threads at once asking for several attribute types on one object type. It should check that each gets the full, correct property list and that nothing throws, though such a test can only catch the race some of the time.